The normal-map texture effect still uses the old XNA 3.x SpriteBatch and Effect APIs, so it won't compile now that the project is moving to XNA 4.0 with the HiDef profile. I need it to draw the target texture lit by the normal map, the same as it does today, under the new framework.

Right now the draw method opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It binds normalMapTexture to texture slot 1 and sets LightDirection from the circular motion. Then it wraps the sprite draw in normalmapEffect.Begin and Passes[0].Begin, and ends the effect and pass after the batch. XNA 4.0 removes SpriteBlendMode, SaveStateMode and Effect.Begin/End. The way to apply a custom pixel shader to sprites there is to pass the effect into SpriteBatch.Begin. That matches what the new refraction class already does.

So I'm opening the batch with SpriteSortMode.Deferred, BlendState.NonPremultiplied and normalmapEffect as the effect. NonPremultiplied, rather than AlphaBlend, keeps the old straight-alpha blending, since XNA 4.0's AlphaBlend assumes premultiplied alpha. The manual Begin/End calls on the effect and its pass go away. The texture binding and the parameter set both stay before the draw, which is fine because Deferred applies the effect at End. A check should confirm that the sprite appears lit with the normal map, and that transparent edges blend as they did before.